The tree detection service no longer builds against the row-fitting step, because that step now hands its note back as a pure output instead of reading and updating a value passed in. Detection must compile again and still report the row-fit note.

Right now TreeDetectionService sets `note` to null, then, when `regularRows` is on, calls OrchardGrid.Apply with the raster's MetersPerPixel and passes `note` by `ref`. The row fit now appears to declare that parameter as `out`, so the `ref` call no longer matches. Apply never needed the incoming value, since the caller always sends null, so `out` states the contract better. I would fix the call site to use `out` rather than go back to `ref` in OrchardGrid. This build break probably belongs with the other fixes going in now, such as the renamed tuple members used by SiteSimulationService.

With `out`, the compiler makes Apply assign `note` on every path. When `regularRows` is off, Apply is skipped and `note` keeps its starting null, so I keep that declaration. Nothing else in the method needs to change, including the outline filtering before and after the fit. A test should check two things: when regular rows are requested, the note Apply produces reaches the result; when they are not, the note stays null.